The dashboard's result views use methods with meaningless short names for their scan-result lookups and row-adding callbacks. A reader of the go-to-key, go-to-folder and exclude handlers, or of the background loaders that add security, privacy and junk rows, cannot tell what each callback does without opening its definition. The install-extension flow has the same problem, where two different steps share one name. There is also a stray unused field. I want these named for what they do, consistently across the dashboard's views, with no change in behaviour.

Today the command handlers build a small context object holding the clicked IssueItem and pass a method group such as context.hfh, context.hfn or context.hfr to Where on ScanDataContext.Data. All three just return resultItem.Matches(result). The loaders cache delegates like fileAction ?? (fileAction = loadContext.hgf) and hand them to Dispatcher.Invoke at Background priority. The Folder cases pass a cached Action<string> to List.ForEach. None of those names says whether a row is a file path, a startup key, a startup path, a trace key, a privacy row or a junk row. The comments even refer to "hgi" and "hgo" by name, which doesn't help the reader.

The fix is a rename and nothing more. The three predicates all do the same thing, so each gets the same name, MatchesResult. The sibling view's GoToKeyContext, GoToFolderContext and RemoveResultContext get that name too. The security callbacks become AddFileRow, AddStartupKeyRow, AddStartupPathRow and AddTraceKeyRow, matching what each passes to AddRow. The sibling loader's isl/ism/isn family uses the same names, so both views read alike. I considered merging the three identical context classes or replacing them with lambdas. That would change more than naming, and the cached-delegate pattern would need rethinking, so I'm keeping the structure as it is.

Overloads need care. DiskLoadContext has hgo() and hgo(string), and likewise hgp() and hgp(string). The parameterless form goes to Dispatcher.Invoke, while the string form goes to ForEach and does its own Dispatcher.Invoke per path. I keep each pair under a single name, AddPrivacyRow and AddJunkRow, so overload resolution against Action or Action<string> still picks the same method at each call site. The install flow is the opposite case. state.hgb is used once as an Action for Task.Factory.StartNew and once as an Action<Task> after the 3000 ms wait continuation. Those are two different steps, so I split them into Install and RefreshAfterInstall. Giving different names makes it obvious which runs first and removes any reliance on overload selection. InstallExtensionState's definitions have to be renamed to match.

BrowserExtensionContext's nested state class also declares a private static Action hga that nothing uses. I'll confirm that nothing reads or assigns it before deleting it. It is private, so any remaining reference would show up as a compile error rather than a silent change.

Everything else has to move in step. Every partial-class definition of these methods needs renaming, in both dashboard views, along with the doc comment on DiskLoadContext that names hgo and hgp. The inline comments in the subcategory switch's default branch and the Folder branch need updating, and so does the ContinueWith note, which should now say the pause is followed by RefreshAfterInstall. The comment about the Folder branch calling the callback directly on the worker thread stays accurate. The string overload is invoked from the worker and dispatches each row itself.

Since behaviour must not change, a test should pin it down. MatchesResult returns exactly what IssueItem.Matches returns. A Folder privacy or junk entry yields one row per string from dnz, each added through the dispatcher. A ShellFolder entry yields the single size row. Startup entries of types outside the two registry views, task schedule and startup folder still add no row. The installer should still run the refresh step after the wait even when the install task faults.